The grid line validator has no way to tell callers what spacing between grid lines is allowed, so editor code cannot check a proposed spacing or show its bounds up front. It should expose the minimum and maximum allowed spacing and say whether a given spacing is valid. These answers must match the design defaults the validation itself enforces.

Today GridLineValidator only creates copies of itself from its _context. Callers can learn about a bad spacing only after validation runs. The spacing limits already live in the design defaults: PlateDesign.DesignDefaults.CreateBoundaries, given the report context from _context.Model, yields Grid.NonFirstSpacing as a ValidationMetadata.ValueRange. Reading that range is better than copying the numbers into the editor, because then the limits cannot drift apart. That range type lives in the Validation.Core namespace, so I need a using for it.

The ValueRange bounds may be missing. If Min is null I report 0, and if Max is null I report double.MaxValue, so callers always get a number. IsValidSpacing hands the check to IsWithinRange, so whether the ends count as inside follows that method's rule. The boundaries are rebuilt on each call. That is probably cheap, but it is worth a look. A test should cover a range with both bounds set, a range with either bound missing, and values exactly on the edges.